The controller debug page and the controller parameter page each keep their own copy of the controller drop-down: the "all controllers" and "controller N" texts, how the list is filled from the connected controllers, which addresses a selection covers, and which controller's values get shown. The two copies can drift apart, so the same selection may act differently on each page, and a language change has to be handled twice. Both pages should share one behaviour for the controller drop-down and selection. What the user sees and what gets sent or read should not change.

Right now UC_ConfigDebug has private copies of what UC_ConfigPara does for its controller box. It holds its own _allControllerText and _controllerText defaults. It has a ShowControllers that puts the all-controllers entry first, then one "controller i+1" entry per chip in FrmMain.LedInf, and keeps the old selection if it is still in range, otherwise falling back to 0. It has a GetSelAddrs that returns every address when index 0 or nothing is selected, and only the matching address otherwise. Its ReloadLanguage reads the "allcontroller" and "controller" keys of ConfigController_Info and refills the box. ShowParas(LedInfo) picks the chosen chip, or the first one when all are selected. All of this matches UC_ConfigPara line for line, so there is no reason to keep two copies.

I'll make UC_ConfigPara the single owner. Its two texts become static, and the logic becomes internal static methods that take the ComboBox: ReloadControllers, ShowControllers, GetSelAddrs, and a GetSelChip that returns the chosen ChipInfo, or null when LedInf is missing or has no chips. I could also move this into a new helper class or a shared base control. But UC_ConfigPara already owns the code and the language keys, and a base class would mean touching designer inheritance for two user controls. Static members taking the box cost the least and keep the texts in one place.

In UC_ConfigDebug, ReloadLanguage then calls ReloadControllers(comboBox_Controller), the VisibleChanged path calls ShowControllers, and the write and read handlers loop over GetSelAddrs(comboBox_Controller). ShowParas loses its parameter, asks GetSelChip, and returns early on null. Because that null guard covers the missing-LedInf and zero-chip cases the old code checked for, the result-handler and selection-change callers behave as before. Nothing in this file uses List or Hashtable any more, so the Collections and Collections.Generic usings go. READ_COUNT looks unused in this file. I'll search the rest of the project before dropping it, so nothing else depends on it.

Some edge cases need care. The texts are now static and shared, so when either page reloads its language, the shared texts change for both. That is fine, since both read the same keys from the same language file, and each page still refills only its own box. GetSelAddrs reads FrmMain.LedInf.ChipCount with no null check, just as before, so it is still up to the callers to make sure LedInf is there. I'll check that the early returns before the write and read loops still cover that. The out-of-range fallback in the chip lookup has to carry over exactly: index minus one, clamped to 0 when negative or past ChipCount.

Other parts have to change with this. UC_ConfigPara's own ReloadLanguage, display code and button handlers need to call the new static forms on their own box. Any other place that used the old private instance methods has to be updated. The designer files are not affected.

A test should check that, with N chips, both pages list N+1 entries with the all-controllers text first. It should check that a still-valid selection survives a refresh while an out-of-range one resets to 0. Choosing all should give addresses 0 to N-1, and choosing entry k should give only k-1. The debug page should show the first chip's values when all are selected and do nothing when there are no chips. After a language switch, both boxes should show the translated texts.